The payload start test only checks that a subset of ribbon buttons (Cowork, DeleteViews, About, ProductTour) ends up bound. A button the loader builds but startup never binds would go unnoticed. The test should require that every loader-built button is bound and enabled.

The test currently uses Assert.Superset with four buttons against session.Ribbon.Bound.Keys. That passes as long as those four are bound. Pause, Terminate, AddFamilyLibrary or Feedback could be left unbound and it would still pass. Those buttons would then stay disabled, because the loader builds every button disabled and the follow-up Assert.All only checks enabled state for keys that were bound. So a dead button slips through. I want an exact match: Assert.Equal against the full set of eight buttons the loader builds. A missing binding fails, and so does an unexpected extra key.

Keeping Superset and just adding names would still hide extra bindings. Equality also forces anyone who adds a new ribbon button to update this test. The existing Assert.All on Enabled stays, and now it covers all eight. I'll reword the comment to say both things. I'm inferring the full set of eight from the loader, so the list needs checking against it.